The chart control has no way for a user to pick out an element with the mouse. Clicking a column, legend item, title or axis does nothing, so an application cannot tell which element the user means or show it as chosen. I want a selection facility reached through the chart's SelectionManager property. When its EnableSelection is on, a click should select the element under the mouse, raise SelectObject, and make the element available through GetSelectedObject. The selected element should also be marked visibly each time the chart repaints.

Today the chart owns a service container, a series collection, a palette, named images and a DataManipulator, but nothing that holds a selection. OnPaint sets common.painting to true, calls Paint(e.Graphics, false) inside a try/finally that clears the flag, and then calls base.OnPaint. Nothing draws on top of the rendered chart. The selection logic itself lives in its own class. That class remembers the clicked point, resolves it lazily through Chart.HitTest into a SelectedObjectContext, and computes marker points around the hot regions. So the chart mainly needs to own an instance and give it a place to paint.

I create a SelectionManagerExtended from the service container in the constructor, after the series collection and before the DataManipulator, and expose it read-only with content serialization so designer settings such as EnableSelection persist. The manager finds the chart through GetService(typeof(Chart)), so I still need to confirm the chart is registered in that container. In OnPaint I call selectionManager.DrawSelection(e.Graphics) right after Paint and before base.OnPaint. That way the markers sit above the chart, and user Paint handlers still run last. I drop the painting-flag wrapper here. Before that I need to find every reader of common.painting and make sure it is still set where it matters, probably inside Paint itself.

Hit testing depends on hot regions from a previous render. For a chart that has never been painted, the manager's SearchForHotRegion calls RecordHotRegions first. Tests should pin down several things. HitTest must resolve the top stacked column to series S1, point index 1, and also the legend item, the title, the Y axis, and Nothing near the bottom-right corner. One forwarded left click must raise SelectObject exactly once and select S0's first point. The marker drawn after Paint must appear at the top middle of that column.